The food truck scripts are hard to read because of opaque local names like num, upgrade1, index and flag2, and because of casts that add nothing, such as casting to Object in null checks. The code should read clearly while every behaviour stays exactly the same.

In this component, Awake returns early when spriteRenderer is null. Otherwise it clamps the upgrade level of types[0] to 0–4 and, when size is above 1, does the same for types[1]. It then picks sprites[first + second * 5]. SetUpgrade clamps lvl and indexes sprites[upgrade + 0 * 5]. The arithmetic is fine. The names upgrade1, num and index just hide that these are the first and second ingredient upgrades. I'll rename them firstUpgrade, secondUpgrade and upgrade.

I'll drop the (Object) casts around the null check. UnityEngine.Object overloads == for a SpriteRenderer anyway, so a destroyed renderer still compares equal to null. I'm leaving the odd "+ 0 * 5" in SetUpgrade as it is, so the indexing formula stays parallel to Awake.

The same cleanup applies to the other food truck files: descriptive locals and redundant casts removed, with no logic changes. There is nothing new to test. Existing behaviour should hold, including the sprite index for single- and double-ingredient items and the early return when no renderer is assigned.